The laser's raycasts currently stop at any 2D collider in their path, so objects that should not block or reflect the beam cut it short. The beam, including its reflected second segment, should only interact with the layers it is meant to, so that unrelated colliders no longer interfere with it.

Right now both casts in the laser logic are unfiltered. The first runs from transform.position along endPosition minus startPosition, for their distance. The second fires from the hit point, nudged 0.01 along the normal, in the reflected direction with infinite length. Each returns the first collider it meets on any layer except Ignore Raycast. A collider that should be transparent to the beam therefore ends it or creates a false reflection. Checking the hit object's tag after the cast would not help, because the unfiltered cast has already stopped at it. Passing a layer mask, held in a layermask field, to both Physics2D.Raycast calls leaves those colliders out of the query entirely.

Both casts must use the same mask. Otherwise the reflected leg could still strike something the first leg ignores. The mask has to include the reflective surfaces and the real targets, or the second-hit branch never runs. The field probably needs to be serialized and set in the inspector, and the scene objects need the right layers; I still need to check both. The first-frame zero-length cast is unaffected. A test should put a collider on an excluded layer in the beam's path and confirm that the beam passes through it and still reflects off an included surface.